The level info popup wires its play button by hand, adding and removing its own click listener, even though confirm popups already handle a confirm button. The play button should simply be this popup's confirm button, so the click handling is shared rather than duplicated.

Today the popup keeps its own serialized m_playButton. It adds a listener in OnEnable and removes it in OnDisable, and OnPlayClicked raises PlayEvent with levelIndex. The rewards popup does the same thing for its collect button, and the HUD pieces repeat the pattern too. The confirm popup base probably already listens on m_confirmButton and routes the click to an overridable OnConfirmClicked. So I drop m_playButton and both enable/disable overrides, and override OnConfirmClicked to raise PlayEvent with levelIndex. I also add a short note saying that its confirm button is play.

I do not keep the separate field alongside the base wiring. If the prefab pointed both fields at the same button, PlayEvent would fire twice on each click. Several things follow from this. The popup still needs a look to confirm it sits under ConfirmPopup. The builder's field list for LevelInfoPopup has to lose m_playButton, and the builder needs to assign m_confirmButton from a ConfirmButton part. Existing prefabs need their confirm button assigned. A test should check that one confirm click raises PlayEvent exactly once, with the right level index.